In the party tutorial, the grp_35_4 panel briefly vanishes and then comes back when the tutorial moves on past step 4. Because step 4 has already been reached, the wait after it passes at once, so the panel reappears for no purpose. It should stay hidden at that point.

Right now TUSItem turns off grp_notice and grp_35_4 under tu_party_35/AnchorCenter/pnl_Center. The very next OnOffSet call on grp_35_4 passes true, so the group is shown again. Then it waits on this.step >= 4. The comment itself says step 4 has already been reached, so the wait ends right away and m_Tutorial.NextState() runs. The only visible effect is the panel popping back up as the state is left. That flicker is the bug.

The fix is for the second call to pass false. I could delete that call, since it now repeats the hide just before it. I'd rather keep the call shape as it is, changing only the flag and the comment, so the edit stays small. Repeating a hide should be harmless, but I still need to check that OnOffSet with false on an already-hidden object has no side effects. I should also check that the next state does not expect grp_35_4 to be visible. A test should confirm that grp_35_4 is inactive when NextState is called.